The UI layout code is full of redundant numeric casts, such as wrapping integer products of `CandideUiSystem.Scale` in `(int)` or converting integers to float where the compiler already does it. The casts add noise and suggest that `Scale` is fractional when it is not. Remove them across the Candide UI so the code reads plainly, while layout and scrolling behave exactly as before.

In `NewOfferingView` the inventory, offering panel and worship change display are positioned with expressions like `(int)(177 * CandideUiSystem.Scale)`. Elsewhere `ScrollbarWidth * CandideUiSystem.Scale` is passed straight into a `Rectangle` constructor as an int argument, so `Scale` is an integer. That makes `177 * Scale` already an int, and the `(int)` wrapper does nothing. The same applies to the `Top` and `Left` values for 266, 468 and 185. I'll drop the wrappers rather than changing `Scale`'s type or adding helpers. The goal is only to remove noise, not to change any arithmetic.

The one risk is a cast that actually matters, for example one that forces float division or truncates a fractional value. In these offsets both operands are ints, so the results are unchanged. In the scroll viewer the float conversions I'm removing sit in expressions that already have a float operand, so division stays floating-point. A test or a quick visual check should confirm that panel positions and the scrollbar thumb's size and position are identical to before at each UI scale.